The Media Proxy test that checks the announced endpoint's log service forwards the add-in's log currently connects to the client base URL on localhost, which points at the shared well-known port 31312. If another process already holds that port, such as a running service or another test host, the test talks to the wrong listener or fails to connect, and so fails for reasons unrelated to the proxy. The test should reach the proxy's own logger service at the address it actually listens on. It should also shut its client down cleanly rather than aborting it.

Right now the test builds a DuplexChannelFactory<ILoggerService> against WcfCommonSettings.ClientBaseUrl("localhost", id) + "LoggerService" and opens a channel from it inside the try block. That URL ends up on port 31312, the conventional port, while the MediaProxyCore's LoggerService may really be listening somewhere else. That depends on how the test host configures it, and the comment change suggests it does. The outcome is that the test depends on the machine's port state. The finally block only aborts the factory.

I want to connect to the endpoint that the core's log service has actually opened. MediaProxyCore keeps it in a private field named "logService", so I read that field by reflection and cast it to LoggerService. In its ServiceHost.Description.Endpoints I pick the single endpoint whose Address.Uri matches WcfCommonSettings.ServerBaseUrl(id) + "LoggerService". The logical address stays the announced one, but the listen URI can differ. So I create the channel with both endpoint.Address and endpoint.ListenUri, which sends to the real socket while keeping the To header the service expects. I considered changing the proxy to expose the address publicly, but a reflective read keeps the test-only need out of production code. The Single call also fails loudly if the endpoint is missing or duplicated.

Opening the client now happens before the try block. If that open fails, nothing inside the try has run, and there is nothing of the client's to clean up. The finally block closes the client and then the factory gracefully instead of aborting them, which also shows the session shut down cleanly. The test still has to pin down the existing behavior: a heartbeat arrives, the mounts state reaches "0/1", log events reach the callback, and the statusService and stwcueService settings point at the run's HTTP port.